The paint, update-rectangle and element-info code for native control elements calls shared visual-element helpers and reaches into client and global data through short, meaningless member names. Calls to the drawing context, the per-client slot list, the update-rectangle collector and the element-info parameters are hard to read, and sibling element classes call the same helpers under different short names. Anyone debugging redraw or invalidation problems has to guess what each call does. These members should have descriptive names used the same way in every element class. Runtime behaviour must not change.

Today the native control's paint path checks visibility and then asks `Visuelembase.Cf` whether this pass should run. It inflates a copy of `Region` with `Bt` and asks `GlobalData.ahg` to draw it. The update-rectangle path indexes `ClientData.ca.cc` by client id, builds bounds with `Cg` and clips them with `Cd`. It compares the new rectangle with the slot's old one through `Ca` and registers both through `GlobalData.bx.tf`. Element-info handling reads `aff` and `afg` and calls `Bl`. Initialization walks parameter lists through `ama`, `aco` and `alv`. None of these names say what they do. I can only tell what they mean from the surrounding comments and from how their results are used.

The fix is to give these members descriptive names and use them from every caller. From the call sites, the meanings are fairly clear. `ahg` is the drawing context. `cb` is the paint buffer. `ca.cc` is the element slot list's items. `bx.tf` adds a rectangle to the current update set. `ald` checks that an index is within the client counter. `Ca` tests two rectangles for equality. `Cd` intersects two rectangles. `Cg` computes bounds from a quad. `alv` binds a parameter to this element. `ama` and `aco` are the element count and elements of a parameter collection. `aff` and `afg` are the first and second info parameters. I could add wrapper methods with readable names and keep the old members. That would leave two names for the same operation, and the sibling classes would keep drifting apart, so renaming outright is cleaner.

That drift is already visible. This file calls `ahg.ClipToRegion` and `ahg.CloneShape`, while the frame and another element class call the same drawing-context operations as `ahg.rt` and `ahg.re`. Those classes also use `Bu`, `Bi` and `Cn`, which become `InflateBox`, `InsetPoints` and `TransformQuadPoints`. Every caller has to move in the same step or the build breaks, so the frame's `GetUpdateRects` and the other elements' update-rect code change together with this file. Several comments in those files still mention `ald` and `ClientData.ca.cc`. They should be reworded to the new names, or they will point at members that no longer exist. I am leaving `Rr.dvm`, `ElementInfo2.anz`, `Layers.dad.daj` and `eov` alone for now, because their meaning is less certain from the call sites.

Behaviour has to stay exactly as it is. The checksum is still masked to its low 32 bits before it is compared with `slot.Index` and stored. The new rectangle is still added before the old one, and the old one only when `RectanglesEqual` reports a difference. `clientId` is still used as a slot index in `BuildUpdateRect` without a bounds check there. The transform field that temporarily takes `Bounds.Angle` during `ApplyTransform` gets a new name. It is still increased and then decreased by the same amount, so the container's value comes back unchanged. Its naming relative to that use still deserves a second look.

The pressed test still treats only `Param1` values 1 and 3 as a press. The item-index path still converts `Param1` and masks `Param2` to 32 bits. Those conditions keep their exact comparisons.

For verification, the main guarantee is that the project compiles with no remaining references to the old names. Grepping for `.ahg`, `.ca.cc` and `.bx.tf` across the generated element classes is a quick sweep. Beyond that, a test should pin down the invalidation contract. An unchanged checksum adds no update rectangle. A changed checksum with an unmoved element adds exactly one rectangle. A moved element adds both the new and the old rectangle. A checksum that differs only above bit 31 counts as unchanged. A paint test should also confirm that `OnPaint` is reached only when the element is visible, the pass is accepted, and the drawing context accepts the shape.